Several payment tests build the same fixture by hand: an agency invoice for one contractor's processed timesheet, with its item, the timesheet and a single Basic line. The copies have already drifted, since one sets a pay date and the others do not. I want one shared way to set this up, so the tests stay consistent and new payment tests are quicker to write.

Right now this test inserts an agencyinvoice with reference PAY_1, cost 1200 and VAT 200. It then inserts an agencyinvoiceitem for the contractor, a timesheet with status 2 for period 3 of 2024 in currency 1, and a timesheetitem called Basic at 40 units × 25. The payment-allocation and wizard tests repeat these four inserts almost word for word. Mostly the reference changes, plus one copy that also sets paydate to current_date and one that also sets isfullyallocated and contractorid. I'll move the sequence into a static helper next to Insert in the shared test base. It takes the agency, contractor, contract and reference, and returns the invoice id. The item and timesheet ids come back as out parameters, because this test probably uses them further down, while other callers can discard them.

The helper always sets paydate to current_date. That means this test's timesheet now gets a pay date it did not have before, so I need to check that CreateContractorPayments and the later assertions still hold with it. One wizard test needs isfullyallocated and contractorid on the invoice. Rather than give the helper a set of optional columns, I'll have that test apply a follow-up update. The tests themselves should keep asserting exactly what they asserted before.